The generated C# wrappers leak their GC handles. A wrapper allocates a handle to itself and passes it to the native side, but nothing ever frees it. This happens when a constructor's native call fails, and it happens when the finalizer runs normally. Separately, if the native library destroys an object whose wrapper is Unmanaged, the lifecycle callback treats this as a failed check. That case is legitimate, because the wrapper never owned the object. The wrappers should release their GC handle on every path, and an Unmanaged wrapper whose native object goes away should become unbound.

Each wrapper holds a `_gcHandle` that points to itself. The handle is registered with the native object through `SetExternalObject` so that `LifeCycleCallback` can find its way back to the managed instance. When the native constructor throws, every constructor calls `System.GC.SuppressFinalize(this)` and rethrows. Nothing else is cleaned up, so the handle stays allocated. The finalizer switches on the cached memory policy and handles Unbound, Managed, Owned and the others, but it never touches `_gcHandle`. The comment on the Unbound case even says there is "nothing to release". Every wrapper that gets created therefore leaves one GC handle behind.

The fix needs to happen in two places. In each constructor's catch block, I free the handle right after suppressing finalization, guarded by `IsAllocated`, and then rethrow. The guard is needed because I can't assume every path allocated the handle before the failure. In the finalizer, I free the handle once the policy switch has finished, so every policy branch shares one release point. I won't add a free call to each case. I take `objectAssignerLock` around the release because `GetAsWrappedObjectDirect` does its reuse-or-create step under that same lock. Freeing the handle there keeps a concurrent lookup from racing with a handle that is being torn down. The doc comment on the lock has to say that it now covers this release as well.

The Destruction event is the second problem. Today, every policy fails `CheckHelpers.Check` when the native object announces its own destruction, except Owned on runtime major version 4 or lower. For Managed and Owned that is correct, because the wrapper is meant to control or outlive the native object. An Unmanaged wrapper is only a view onto memory the native side owns, so the native side destroying it is ordinary. For that case I log a debug line, set `_memoryPolicy` to Unbound and clear `_internalValue`. The wrapper then looks exactly like an unbound one. When it is finalized later, the Unbound branch's checks pass, because the internal value is zero. I would still look at whether that branch also checks the parent reference for Unmanaged wrappers, since I am not clearing it here. The finalizer then frees the handle as usual. I am not freeing the handle inside the callback, because the finalizer owns that release.

A subtle case is a failure when `SetExternalObject` attaches the handle, before the policy is set. The wrapper stays Unbound and isn't suppressed, so its finalizer is the one that frees the handle. I'll extend the comment there to say so. Another subtle case is a wrapper that has already been unbound by a Destruction event and is then used again. Its internal pointer is zero, so later calls would probably fail the existing checks instead of touching freed memory. That deserves a look.

This code is generated for every wrapped class: EEllipseRegion, ECircleGauge, EDebevecMergerParameters, EROIC48 and the rest. Each one needs the same edits to its constructors, finalizer, callback and lock comment, in whatever local style that file uses. The callback's summary comment also has to be updated so that it lists Unmanaged as an exception.

For tests, I would cover these cases. A constructor whose native call fails leaves no allocated handle; the handle count or `IsAllocated` is a reasonable probe. Finalizing a Managed wrapper frees its handle. Destroying the native object behind an Unmanaged wrapper produces no check failure, and the wrapper ends with the Unbound policy and a zero pointer. Finalizing that wrapper afterwards succeeds and releases the handle. Managed wrappers, and Owned wrappers on runtime major version above 4, still fail the check on Destruction, as before.